The console form no longer builds against the current DBInspector library. That library now names its profile types, command types, name-match options and ignore rules differently. The profile-type dropdown also disagrees with itself. When a profile is loaded or saved, index 1 means Access and 2 means Sql Server. When the user changes the selection, index 1 sets the connection panels to SQL and index 2 to Access. Index 3 is Xml, while loading and saving treat it as another type. The form should compile again, and every dropdown index should give the same database type wherever it is used.

This half of ConsoleForm still uses the old vocabulary. The new-profile code builds a default ignore rule with `Rules.Ignore`, `Rules.NameMatchTypes.BeginsWith` and the `SpCreationScript`/`SpDropCommand` command types. The filter menu handler builds its type arrays from names like `TableCreationScript`, `IndexDropCommand` and `DataBatchInsert`. The rule-from-selection code uses `Rules.NameMatchTypes.ExactMatch`. The library has moved to `CreateX`/`UpdateX` command types, `NameMatchTypes.startswith`/`matches` and profile types `MSAccess`, `SqlServer` and `MySql`. The other half of the form is already being moved to the new profile-type names and the `bydate`/`byname` comparer names, so this half has to follow or the class won't compile.

The real behavioural bug is in `DrpProfileType_SelectedIndexChanged`. The comment in the profile-loading code says the index mapping is 0 = none, 1 = Access, 2 = Sql Server, 3 = MySql, and that it must match SaveCurrentProfile. The change handler instead sends 1 to SQL, 2 to Access and 3 to Xml. A user who picks the Access entry therefore gets Sql Server connection panels, while the saved profile type says Access. I'll make the handler follow the load/save mapping and fix its comment to match. I won't reorder the combo in the other direction, because the load and save code already agree on Access at 1.

For the renamed enums I map by meaning, not by spelling. Stored procedures, functions, indexes, primary keys, triggers and views each become their Create and Update pair. The old Drop members have no direct counterpart in the new set, so the Update member takes their place. Tables get `CreateTable`, `UpdateTable`, `CreateColumn` and `UpdateColumn`. Column alterations now appear as separate commands, and the old value-script and data-insert entries have no equivalent. Mirrored data becomes `MirrorData`. The default "dt_" rule now covers creating and updating stored procedures, with `startswith` keeping the begins-with meaning. The per-object rule uses `matches` as the exact-match equivalent, which I should check in the library's matching code.

Some names need care because they now collide. I'll write the ignore rule as `SydaRa.DB.DBInspector.Rules.Ignore`, since a bare `Rules` in this class can probably resolve to something else, such as the profile's `Rules` collection. `NameMatchTypes` can stay unqualified if the Rules namespace is imported, which still needs a look at the project imports. `Trace.WriteLine` gets the full `System.Diagnostics` prefix for the same reason the other half now writes `System.Windows.Forms.View`. The library likely brings in types whose short names shadow framework ones.

Some points still need a look. `BtnScriptSql` is enabled only for `MSAccess`, which stays as it is. Other places that switch on profile type or command type, such as icon selection, probably still use the old names. The compiler will point them out, but I should also check that no Select Case quietly falls through to an Else branch after the rename.

A test should pin the mapping down in both directions. Setting each combo index should give the same `ProfileType` on Source and Destination that SaveCurrentProfile stores. Loading a profile of each type should select the index that, fed back through the change handler, restores that type. A second test should check the default new profile. It should have exactly one rule that ignores `CreateStoredProcedure` and `UpdateStoredProcedure` objects whose names start with "dt_". The filter menu arrays are worth a light check as well.